A hero can stand in more than one of a role's formations, for example 关羽 in both. Moving him within one formation, or placing a hero in one formation, currently can knock that hero out of a different formation. Each formation should be edited on its own. A moved hero should keep his place in every other formation and should appear exactly once in the formation being edited.

In `FormationData.UpdateHeroPos`, the code first clears the target slot with `formation.RemoveFormationPos(pos)`. It then calls `RemoveFormationPosByHero(heroId)`, which its comment says clears the hero's slot "in the first matching formation", not in the formation being edited. So when a hero stands in two formations, updating the second formation can remove him from the first. The formation being edited then holds him twice, old slot plus new. Placing a hero into one formation can likewise wipe his slot in another.

My fix is to look the hero up only in the formation passed in, using `formation.GetFormationPosByHeroID(heroId)`. If he is found there, I remove that slot by casting its `index` back to `Constants.HeroPositionType`. The other approach would be to make `RemoveFormationPosByHero` loop over every formation. That is worse: the whole point is that other formations keep their heroes. I should still check whether other callers depend on the global behaviour. The edge case is a hero who is not yet in this formation. In that case nothing is removed, and his slots in other formations stay.

The test builds two formations that share h1 and moves h1 inside the second formation. It then places h3, who is only in the second formation, into the first. It asserts that h1 keeps C_UP in the first formation, that h3 is added there, and that the second formation still holds exactly h1 and h3, with h1 now at C_DOWN.